In the classify feature, whether files are moved or copied follows the wrong dropdown. Every classify mode decides "move vs. copy" from the action combo that belongs to the extract feature, not from the classify panel's own action combo. Users who choose "move" in the classify section can end up with copies, or the reverse, depending on whatever the extract section happens to be set to. The classify run should honour the move/copy choice made in its own panel, in every classify type, so the result matches what the user selected.

In ModuleClassify each branch of the classify Select Case starts its worker through crtaction.BeginInvoke. One positional argument is the IsMove flag, and in all five branches it is computed as .ComboExtractAction.SelectedIndex = 0. The comment above the first call says the same thing: move only when index 0 of ComboExtractAction is selected. So the classify operation reads the extract tab's action control. It looks like a copy-paste from the extract code path, and it means the classify panel's own action selector has no effect on the move-or-copy decision.

The fix is to read .ComboClassifyAction.SelectedIndex = 0 wherever the flag is computed and to correct the comment to match. I keep the index-0-means-move convention as it is, because the comment documents it and the workers take a plain Boolean. I am not adding a shared helper or caching the value. The expression is short and sits inside the same With block as the other classify controls, so changing it in each branch keeps the edit small and easy to check. I need to make sure I cover all five branches: the generic first call, Case 1, Case 2, Case 3 size grouping and Case 4. Missing even one would leave that classify type still following the extract setting.

Outside this file, I still need to confirm that ComboClassifyAction actually exists on the form. I also need to check that its items are ordered the same way as the extract combo, with "move" at index 0. If the order differs, the flag would be inverted rather than fixed. It is also worth checking whether any other classify code, such as saved settings or UI enabling, still refers to ComboExtractAction by mistake.

A test should set the two combos to conflicting values, for example classify set to move and extract set to copy. It should then run each classify type and check that the source files are moved. It should repeat with the values swapped and check that the files are copied. That pins the behaviour to the classify panel and catches any branch that was left unfixed.